On the pick-team screen, backing out with the menu player's cancel still saves the chosen sides into the match settings, so they are carried back to the team selection. Also, a second or later controller that leaves with cancel stays on the side it picked and ends up in the match. Cancelling should keep no sides, and a controller that leaves should drop off its team.

Right now, in the all-pads-joined branch, the confirm check fires on the menu player's UISubmit or UICancel. The comment there says the cancel at the top of Update has already triggered "Back" in the same frame. So one press both backs out and writes the team assignments into the SoccerMatchSettings from GameplayManager.getSoccerMatchSettings. I only want UISubmit to confirm there. Cancel keeps doing "Back" and nothing else. Separately, in the per-input loop, an input with i > 0 that presses UICancel calls RewiredManager.PlayerLeaves(i), but iNewGroup stays as it was. The leaver probably still counts toward a side when the sides are read. Setting iNewGroup to Group.None right after PlayerLeaves ties leaving the lobby to leaving the team. Input 0 stays as it is, since its cancel goes to the menu-level Back.

The team test should pin both cases. First, the menu player's cancel returns to the two-teams selection with m_aoPlayerInputsForTeam0 still null. Then, after picking again, a third controller joins, moves left and cancels. On submit, team 0 should hold only input 1, with Evolution control mode.